The interpolation presenter's background WBV creation uses unclear or unprofessional local names: a caught exception named with a profanity, a temporary path called `foo`, and a generic `location` beside `loc` and `_newLocation`. This makes the flow hard to follow and is unpleasant to read in a shared codebase. The names should say what they hold, and behaviour must stay exactly the same.

In the culture setup, the catch block binds the exception to a profane name and only passes it to `log.Debug`. In the WBV creation path, `CreateWbvAndCorrectTZone(loc)` returns a path that is stored in `foo`. That path is then checked with `String.IsNullOrEmpty`, passed to `ImportWbv`, read by `WbvHeaderReader.GetHeader`, and assigned to `_newLocation.FileName`. The `WbvLocationModel` instance is called `location`, which is easy to confuse with `loc` and `_newLocation`. I'm renaming the exception to `ex`, the path to `wbvFile`, and the model to `locationModel`. These are purely local renames, so the empty-path throw, the progress report at 80, the header-based mapping and the `SetSelectedCountryHolder(loc.Country)` call all stay as they are.

This is part of a wider naming cleanup. In the coordinate formatter, `zws`, `zwSeven` and `sev` become `minutes`, `minutesPadding` and `degreesPadding`, and other files change along the same lines. I'm deliberately not touching the bare `throw new Exception()` or the logic itself, because mixing behaviour changes into a rename makes it harder to review. All the new names are locals, so nothing outside the method can depend on them and no callers need updating. Existing tests should pass unchanged. If there is coverage, the useful check is that an empty path from the creator still leads to the failure handling, and that `_newLocation.FileName` equals the created path.